Photos without an EXIF orientation tag come out rotated 90 degrees when loaded. Many cameras and edited images omit the tag. Those photos should be treated as upright and shown as taken, without needing a manual fix.

The method builds a Matrix and reads the orientation with exif.GetAttribute(ExifInterface.TagOrientation). It then switches on that string. Values 3, 6 and 8 map to 180, 90 and 270 degrees, and mirrored values are left as they are. By the existing comment, a missing tag falls into the same 90-degree turn as an unknown value. That is wrong, because the EXIF convention treats an absent orientation as 1, meaning normal and no transform. I want to default the null result to "1" at the point of reading, so the switch handles it exactly like an explicit upright tag. The alternative is to special-case null in a branch or change the default case. Either would also alter how genuinely unknown values behave.

With the default in place, the `rotation != null` guard becomes redundant but harmless. I'll leave it alone for now. The comment also needs updating so it describes only the unknown-value fallback. I should check that the switch actually has a case for "1" that applies no rotation; if it lacks one, "1" would probably land in the default case and still turn. A test should load an image with no orientation tag and assert that it stays unrotated. It should also check that tags 3, 6 and 8 still rotate correctly.